The project doesn't build. MapInfoExtension refers to five preset layouts on LayoutInfo by name, selected by a map's LayoutType, and those are missing. Several files also import a Neko namespace that doesn't resolve. I want a clean compile without changing behaviour. This build ships no preset layout data.

LayoutInfo today imports Neko, which no longer resolves, and ShuffleChanceInfo has the same problem. The fix is to drop that using in both. LayoutInfo also has nothing that MapInfoExtension can point to when it maps MapInfo.LayoutType (the constants LayoutType.LAYOUT1 to LAYOUT5) to a preset layout. MapInfo has no LayoutType property either, so I'm adding an int one next to LayoutList. I'll check that nothing in LayoutInfo actually needed Neko. BaseEventData is probably defined outside that namespace, but I should confirm it.

The extension expects five named layouts, and this build has no preset data. So I'll expose Layout1 to Layout5 as static readonly empty LayoutInfo instances. The alternative would be changing MapInfoExtension to return null, but that would push null checks onto its callers. I'll check what an empty instance's lists look like, because the property-backed lists may be null until they are filled. A test should confirm that every LayoutType value from 1 to 5 resolves to a non-null LayoutInfo, and that an unknown value behaves the way MapInfoExtension defines.